The line-formatting object that trendlines, bar borders, axis lines and label boxes share has members with meaningless names. They check whether a line should be drawn, draw a line segment, a path or a rectangle, create a pen, and return the owning chart area, yet nothing at the call sites says which is which. Reading the trendline renderer, for example, means guessing what a call like `aasp()` or `aasu(...)` does. I want these members to have names that say what they do, with rendering behaviour exactly as it is now, so the drawing code can be read and reviewed.

The trendline code is my starting point. For each trendline in a series it calls `method_1()` to get the line format and then `aasp()` on it, and the result gates both the curve fit and the drawing. Each of `DrawLinearTrendline`, `DrawCurveTrendline` and `DrawMovingAverage`, and their vertical versions, checks that same call again at the top. The linear routines draw with `aasu(startX, startY, endX, endY)` just before storing the end point. The curve routine builds a `GraphicsPath` and passes it to `aasy`. The label code draws its box border with `aasx(background)` and reads width and height from `aaso()`. From this use the meanings are clear. `aasp` answers whether the line is visible, `aasu` draws a segment, `aasy` draws a path, `aasx` draws a rectangle, `aaso` returns the chart area, and `aasz`, used in the spline code, returns a `Pen` for a path. I will name them `IsVisible`, `DrawLine`, `DrawPath`, `DrawRectangle`, `GetChartArea` and `CreatePen`.

Nothing is broken at runtime. The problem is that every reader has to work these meanings out again. The names are most confusing where a condition depends on them, for example "fit only if the line is visible and there are at least two x and y values". Renaming the members in place is better than adding readable wrappers next to the old ones. Wrappers would leave two names for one operation, and the unclear ones would keep spreading through new code.

I am keeping the scope tight. Other members on the same objects are also unclear, such as `aasq` (used as a border width that gets halved for insets), `aatv`, `aatx` on the fill, and `aahw` on the chart area. I will leave them for a later pass instead of guessing at their meaning under this change. The conditions stay exactly as they are. So do the order of operations in the trendline code, where the line is drawn and then the end point is stored in `abhf` for `DrawTrendlineLabels`, and the inflate amounts on the label backgrounds.

The renamed members are called in many files besides this one. That includes the bar-border code in `Charting17` and `Charting16`, the `CreatePen` calls in the spline code, and the axis-line drawing in `Charting22`. Every call site has to change along with the declarations, or the build fails, so the compiler will tell me if I miss one. Before renaming I need to check that the format class has no other member already named `IsVisible`, `DrawLine` and so on, and does not inherit one, so no overload gets resolved differently by accident. A comment in `Charting17` still says the point records its bounds when "aasp returns true". It should be reworded to refer to visibility, or it will go stale.

There are no new edge cases because behaviour does not change. Two existing behaviours still need to hold after the rename. The fit leaves the stored coefficients and R² untouched when the line is hidden or fewer than two points exist. Label placement also depends on `abhf`, which is set only after the linear line is drawn, so moving calls around carelessly would break labels.

Existing rendering tests should pass unchanged. If coverage is thin, I would add a few tests. A chart with a hidden trendline should render no trendline and no label, and should keep its previous coefficients. A one-point series with a visible trendline should also leave the coefficients unchanged. A visible linear trendline should have its label positioned from the drawn end point. Bar borders and axis lines should produce the same output as before.